The personal details profile page should build its form in code, like the other profile pages. It should show the same fields in the same order, each bound to its view-model field with its first validation error, plus a working save button.

The page already has code builders for the pieces that need special handling: BindPageState, CreateTitleField, CreateFirstNameField and CreateNicknameErrors. The rest of the form still has to be defined. That covers nickname, last name, gender, SA citizen, ID number, country, date of birth, send SMS and save. The address, contact, credit card and emergency pages are getting the same small shared helpers for plain entries, tap-to-choose rows, switches and buttons. I'll write an InitializeComponent that calls BindPageState and puts those plain views beside the existing builders. I won't write a one-off builder for each field.

One choice differs from the defaults. Date of birth shows the field's Value directly, not Value.DisplayValue. Country opens SelectCountryClickCommand without passing the field as a parameter, because here the command serves only one field. On the contact page it is shared by mobile and work country. Per the class comment, a binding path that names no property on the binding context fails silently and leaves the default in place. A test should set a PersonalDetailsViewModel as the binding context and check each path. Entries and switches should write back two-way, the gender, country and date-of-birth taps should fire their commands, and save should run SaveProfileClickCommand.